The `objectiveUIs` property on `ObjectiveTabUIObjectGroup` claims to return a `List<ObjectiveTabUIObject>`. The doc comment says it is the runtime's own generic list, not a .NET list. The declared type should match that, so callers get a wrapper that actually fits the native object behind the field.

Right now the getter reads the field pointer at the native field offset. If the pointer is non-zero, it asks `Il2CppObjectPool.Get` for a `List<ObjectiveTabUIObject>`; if it is zero, it returns null. Depending on the usings, an unqualified `List<>` probably binds to the .NET list. That contradicts the doc comment, which says the field holds the runtime's generic list, so the pool is asked to wrap a native list as the wrong type. I can fix this without changing the offset read or the null handling. I only need to fully qualify the type as `Il2CppSystem.Collections.Generic.List<ObjectiveTabUIObject>`, both in the property signature and in the pool call. Changing the using directives would be riskier, because other members of this partial class may really mean the .NET type.

The setter almost certainly has to match the getter's type, so I still need to look at it. `PlayerObjectiveTabletObjectivesTab` has the same problem on its `objectiveUIs` list and its `objectiveUIGroups` dictionary, and I'll qualify those too. Any callers that currently treat these as .NET collections will stop compiling and need updating. A test should check two things: reading the property on a live object gives back a wrapper over the native list, and a zero field gives back null.